Dragging or clicking the timeline slider in the main window doesn't work as it should. The pointer press, move and release handlers seem never to fire, so scrubbing doesn't seek playback. Scrubbing the timeline should move the player to the chosen position reliably.

Right now TimelineSlider wires up PointerPressed, PointerReleased and PointerMoved with plain event subscriptions. The Slider control handles pointer input itself and marks those routed events as handled. A normal += subscription doesn't get called for handled events, so my press, move and release logic around seeking probably never runs. The fix is to register the same three handlers through AddHandler with handledEventsToo set to true. I'll leave a short comment saying why. I'd rather not subclass Slider or switch to the Preview pointer events, because AddHandler keeps the existing handler methods unchanged and is the smallest change.

While I'm here, SeekToTimelinePosition reads the slider value as seconds. It needs to read it as milliseconds, so the slider's range and how it is updated probably need a look too. A test should check that pressing and dragging on the slider reaches the handlers and seeks to the matching millisecond position, for both the VLC player and the MediaPlayer fallback.